The test-scene builder's `Stage` object exposes the one-way game manager as a public field, so test code can reach into the manager and depend on it. Tests should instead interact only with the cars, near misses, road trigger and other pieces `Stage` hands out. The manager should still be created and wired to the cars as before.

Right now `Stage` has a public `manager` field of type `GameSceneOneWayManagerScript`. The scene builder creates a "GameManager" object, adds the component, stores it on the stage, and then sets `Car1` through `Car4` from `stage.cars`. Beyond that wiring, the builder keeps its reference to the manager only on the stage. Keeping it there invites tests to poke at manager internals rather than checking behaviour through the cars and triggers. That couples them to the manager's implementation.

My fix is to drop the field and hold the component in a local variable inside the builder. The GameObject and component are still created, and the four car assignments still happen. Unity keeps the object alive in the scene, so losing the stage reference changes nothing at runtime. Hiding the field behind a read-only property would not help, since the access I want to end would remain. Any test or helper that reads `stage.manager` will stop compiling and has to be reworked to check outcomes another way, so I need to search for its uses. Afterwards, tests should still show the cars are registered: picking or driving a car should behave as before.